When the server answers a video request with Not Found, the teardown event can report the wrong stream ID. This is probably an empty or reset ID, because it is read only after the client waits for its background work to finish. Separately, if sending a frame-ready signal fails or is cancelled, the push-stream writer is never disposed. Teardown should name the stream that actually ended, and the writer should always be released.

In the Not Found branch, the code calls WaitTaskCompleted() and then builds TeardownArgs from this.StreamId. That wait probably lets the puller finish its shutdown, and that may clear or replace StreamId. Subscribers would then be told about a different stream than the one that returned 404. I'll copy StreamId into a local Guid before the wait and pass the local to TeardownArgs. That is simpler than reordering the wait and the invoke, and it keeps the current sequence where teardown fires after the task completes. The other client class has the same Not Found pattern, so it needs the same fix.

In the frame-ready loop, writer.DisposeAsync() only runs if the while loop ends normally. _frameReady.WaitAsync with _cancelTokenPuller.Token throws on cancellation, and WriteAsync can throw on network errors. Both jump to the outer catch and skip the dispose, so the stream leaks. Wrapping the loop in try/finally makes disposal happen on every path. The early return when writer is null stays before the try, so there is nothing to dispose there. Tests should check two things. After a 404, the teardown args carry the ID that was active before the wait. Cancelling _cancelTokenPuller while waiting on _frameReady still disposes the writer.